Incoming SMS handling in the main controller breaks when the password lookup on tbContacts or the reply-code lookup finds a row whose value is NULL. The message should be treated like any other empty result rather than crashing the processing loop.

Both lookups put the result of objCmd.ExecuteScalar straight into what is probably a String variable: sPass for the contact field matched on fstMobileNo, and sHold1 for the reply-code query. ExecuteScalar returns Nothing when no row matches, and the implicit conversion turns that into a null string, which the String.IsNullOrEmpty check already handles. When a row exists but the column holds NULL, though, ExecuteScalar returns DBNull.Value. VB cannot implicitly convert DBNull to String, so it throws an InvalidCastException before the emptiness check runs.

I am wrapping each call in Convert.ToString. It turns both DBNull.Value and Nothing into an empty string, and it passes real values through unchanged. That means the existing IsNullOrEmpty branches keep doing the work without a separate DBNull comparison at each site. The nested sPass = "" test inside the first branch stays as it is. Other ExecuteScalar assignments elsewhere probably need the same look. Tests should cover three cases for each lookup: a NULL column, no matching row, and a populated value, which must still reach QuabelixFormat.GetRealContent unchanged.